The stakeholder-to-requirement-interest view data service is hard to read. Nearly every access to the wrapped element goes through an explicit interface cast: to IElement in the entity mapping, to IElementRevision in the revision mapping, and to IDependsRelationship when setting the parent. Arguments to entity-id lookups and saves are cast to object, and nulls are typed by hand. Sibling goal view data services are being cleaned up the same way, and this one should match them. The code should read directly against the wrapped instance, and its mapping behaviour must stay exactly as it is.

Today the service copies between StakeholderReqInterestRelationship and its view data in three places. It reads the entity, it writes back to the entity, and it reads a revision. Each time it goes through the wrapped Instance. The name and stereotype are read as ((IElement) sourceEntity.Instance).Name and .StereoType. The revision path uses (IElementRevision) instead. CreateEntity sets the parent through ((IDependsRelationship) entity.Instance).Parent. On top of that, every call to EntityService.GetEntityId and session.SaveOrUpdate wraps its argument in (object), and nulls are written as (EntityId) null or (StakeholderReqInterestRelationship) null. None of this carries meaning. It just hides the actual mapping.

The casts only make sense if the static type of Instance does not expose Name, StereoType and Parent. The related services are dropping the same IElement and IElementRevision casts, so I take it that the wrapper's Instance already has, or is being given alongside, a type that exposes those members for both the live entity and the revision. I still need to confirm this for this relationship type, including Parent. Otherwise the direct accesses won't compile.

My approach is to strip the casts and keep the logic untouched. Nothing is re-ordered and no null checks change. The early return after setting OwnerEntityId stays where it is, together with the comment saying the owner keeps its previous value when there is no parent stakeholder. The fallback to the global "StakeholderReqInterestRelationship" stereotype stays. So does the resolution of the target as any IElement. I could also fold the near-duplicate entity and revision mappers into one helper, but that is a separate change. Here I only want casts gone, matching the neighbouring files.

Dropping casts is not always a pure no-op, so I need to check a few things. First, removing (object) from the GetEntityId arguments is harmless only if there is no more specific or generic overload that would now win. I'll check the overloads on EntityService.GetEntityId and on session.SaveOrUpdate. Second, StereoTypeId == (EntityId) null becomes == null. If EntityId defines its own equality operators, the bare null has to still bind to the same operator without ambiguity. Otherwise the fallback check could quietly switch to reference equality or fail to compile. Third, a local declared with its type, like the entity in CreateEntity, can take a plain null with no change.

CreateEntity keeps its shape. A Stakeholder parent is handled first. Any other IElement becomes the Parent of a new relationship's instance. An IDomainEntityWrapper parent recurses on its unwrapped instance. The casts on parentEntity in those branches have a purpose, because the parameter is typed as object, so they stay. Only the cast on entity.Instance goes. The revision mapper still returns early when Stakeholder is null, and it still never touches the owner id.

Tests should pin down behaviour that the cleanup must keep. Mapping an entity with a stereotype should fill StereoTypeId and StereoTypeName, and one without should leave them at their defaults. TargetElementId and StakeholderId should be set only when those references exist. OwnerEntityId should come from ParentStakeholder, and should keep its prior value when there is none. Writing back with a null StereoTypeId should fall back to the global stereotype and then save. Creating from a plain element should set that element as the instance's Parent. The revision mapping should give the same name, weight and stereotype as the entity mapping. If these pass the same way before and after, the cleanup is sound.